The ArenaItemTransactionResultV01 type in the item runtime namespace is an empty shell. Code that inspects an item transaction cannot tell whether it was committed or why it failed, so callers don't compile. It should expose a committed flag and a result code.

Today ArenaItemTransactionResultV01 is a sealed class with no members, so any caller reading a transaction outcome has nothing to read. Callers probably need two things: whether the transaction committed, and a short result code explaining it. I'll add a bool Committed and a string Code that defaults to the empty string, so an unset code is never null. I'll also bring in the sibling Foundation namespaces (GameStart, PlayableRuntime, RpgSystems, Population, Modding, P27, CombatSimulation, plus the root Foundation) and System.Linq, matching what neighbouring types such as ArenaLootTableRegistryV01 and ArenaSourceEquipmentLootCompilerV01 are getting.

The eventual constructor looks like it takes a string, a bool and two more strings. The order and the meaning of those strings are still unclear, so for now I'll only leave a draft note and keep settable properties. A constructor can come once the call sites are checked. A test should confirm that a default instance has Committed false and Code equal to the empty string.